Textures set through MenuUtil.TextureASync always come from the built-in Resources, even when the player has already downloaded a newer asset bundle for that texture. Downloaded art never shows up on menus that use this helper. The helper should prefer a downloaded bundle when one exists and bundles are in use, and fall back to Resources otherwise. Callers should not have to change.

Today TextureASync joins folder and name into a Resources path, asks GameResourceManager to load it, and applies the texture in the callback. It never checks for downloaded content. AssetFileManager already knows how to load a texture bundle and put it on an object: a FileInfo with type "texture", url, name, replaceTag and replaceObject goes onto loadFileList. So I will reuse that queue instead of opening the bundle myself in MenuUtil.

The bundle file is named name + "_android.unity3d" under AssetFileManager.GetStoragePath(), which is the same name AssetFileManager.Texture uses. I only take that route when the AssetFileManager instance exists, UseAssetBundle is on, and File.Exists finds the file. In every other case, including a missing manager in tests, I keep the Resources path as it is. Folder and ext don't affect the bundle name. I need to check that replaceTag means the same thing as our path argument, and that the queue actually drains from menu scenes. Tests should pin down that a missing bundle still falls back to GameResourceManager, and that an existing bundle queues exactly one texture entry and skips the Resources load.